Host tests that navigate, such as pushes, branch links or hub links, can stall when an app page left dirty by an earlier test asks whether to keep its values before another page opens over it. Today only the Budget app's prompt is pre-answered, and each test does it inline. Tests should start with that prompt answered for every installed app.

Right now the hub-link test marks SaveValuesPromptShown for AppHost.BudgetAppId only, by hand, with a comment explaining why. The push-notification and branch-link tests pop to root without answering anything, so a dirty page from another test can throw the keep-values prompt first. The application test that checks the prompt resets saves the old flag in a local and restores it afterwards. These are two copies of one idea, and the coverage stops at one app even though other installed apps can probably be left dirty too.

I'll add a shared helper in the test host. It loops over InstallationService.GetInstalledAppsAsync() and sets the flag through ResourceSettingsService for each app. The navigation tests call it right after signing in. The reset test calls it after its assertion, instead of restoring the old value, so the state it leaves is "answered" whatever it was before. The helper should run after any install a test does, because apps installed later are not covered. A test should show that navigating over a dirty page opens the target without a dialog.